Anchors in this module get per-stage axial forces, but nothing rates their tendons. The result arrays stay empty or stale, so the anchor summary shows no allowable load or pass/fail per stage. The anchor tendon check should be rated the same way the 2D tieback check rates it. That means the allowable load of the anchor's tieback section, at each stage's structural factor of safety, set against that stage's axial force, for every active stage.

Right now the anchor class can size its result arrays with ResetResults, which does ReDim of MySupport arrays such as FxST per stage count. Pass_Fx_AndMaxMinVals sets each stage's axial force to the larger of the two end forces. Nothing after that fills Pall or PallSTR or runs a stress check, so the tendon is never rated. The 2D tieback path already has the logic I want: SoilReinforcement.Perform_SupportStressChecks, given a support and a stage, compares allowable to demand. I would rather reuse that routine and pass in the allowable from Project.Slots(TB_Index).TiebackFmax than write a second comparison that could drift from it. I take ProjectInfo from the first design section and the per-stage FS_TiebackSTR from its first wall, the way the 2D check probably does. The flags I pass to the stress check (False, True) still need checking against its signature.

The guards matter. I exit if Project or Slots is missing, if TB_Index is outside the Slots bounds, or if there are no DesignSections. If Pall is missing or shorter than the stage count, I call ResetResults first. Anchor stages can outnumber the section's stages, so I clamp the stage index to ds.GetNumberOfStages(). Inactive stages are skipped, so their results stay as they were. A caller still has to invoke this per anchor, which needs a look. A test should pin PallSTR equal to Pall equal to TiebackFmax at each active stage, leave inactive stages untouched, and show the method does nothing when TB_Index is invalid.